Cutting a bush misbehaves once contact continues after the cut. After the last special child is gone, the code can still try to remove one more from an empty list. After the cut passes MaxHits, it keeps calling OnElementDisable every frame. The cut should remove children only while some remain and should finish exactly once.

Right now, during contact, the Bush works out `amount` as SpecialElement.childCount minus activeSpecialElements.Count. When elappsedTime passes segemntDuration * amount, it picks a random entry from activeSpecialElements. Once that list is empty, Random.Range(0, 0) returns 0, so indexing the list fails. Separately, every frame with elappsedTime > MaxHits calls OnElementDisable again. The comment says a <= check inside that method makes the repeats harmless, but I don't want to rely on that guard. Any side effects in OnElementDisable, such as particles or saving, would probably repeat.

So I'll guard the removal with activeSpecialElements.Count > 0, and gate the completion on !cuttingIsFinish. I still need to confirm that OnElementDisable sets cuttingIsFinish. A test should hold contact past MaxHits and assert two things: no errors are logged, and completion happens exactly once.